Each test add-in module in the suite repeats the same scaffolding: its own component container, its own error list with an OnError handler that marks errors Handled so no message box appears, and private helpers that drive IDTExtensibility2 to start and stop the module and that clear its registry keys under HKCU. The host-events tests, the command-bar module, the Outlook tests and the life-cycle tests each carry a copy. Those copies can drift apart and make new tests tedious to write. I want one shared place for this host-simulation behaviour, used by every test the same way.

Right now HostEventsTestModule derives directly from OBDELIXAddinModule. It lazily builds a Container in GetContainer, keeps a public Errors list, and hooks OnError to set Handled and record the exception. The test class has a static Start that casts the module to IDTExtensibility2 and calls OnConnection with ext_cm_Startup and a COMAddInModel for the ProgId, then OnStartupComplete. Its Stop calls OnBeginShutdown and then OnDisconnection with ext_dm_HostShutdown. DeleteAddinKeys walks AddinKeys and deletes each key plus the ProgId under Registry.CurrentUser. The Outlook tests have their own Connect/Disconnect and DeleteAddinKey that do the same things, and the CommandBarTestModule repeats the container and error collection.

The common pieces belong in an abstract TestAddinModuleBase that derives from OBDELIXAddinModule. It owns the Errors list, the OnError handler, and a container created once in a readonly field and returned by GetContainer. It also offers instance Start and Stop, plus a static DeleteAddinKey that takes a ProgId and a params array of AddIns key prefixes. I could have put the helpers in a static utility class, since the existing ones are static. But Start and Stop always act on a module, and the Errors list that Stop's callers assert on lives on the module too, so instance methods read better. DeleteAddinKey stays static because it runs in constructors and finally blocks where no module is in scope.

The life-cycle test connects with ext_cm_AfterStartup and expects the module to do its own start-up work, so OnStartupComplete must not be called in that case. Start therefore takes the connect mode with a default of ext_cm_Startup and calls OnStartupComplete only in that mode. Stop takes the disconnect mode with a default of ext_dm_HostShutdown, so the existing calls behave the same.

In this file, every Start(module, host) becomes module.Start(host, HostEventsTestModule.ProgId). The constructor and Dispose call TestAddinModuleBase.DeleteAddinKey with the ProgId and AddinKeys. The local Stop keeps its assertions, that module.Errors is empty and the host's SinkCount is zero, but hands the shutdown itself to module.Stop(). HostEventsTestModule loses its Errors field, components field, OnError hookup and GetContainer override, and its doc comment no longer mentions error collection, since the base class describes that. The Extensibility and Microsoft.Win32 usings go away here. The Events helpers and the SupportedApps setup stay as they are.

One thing to watch is that CommandBarTestModule builds its components in its constructor from the container. Its container now lives in the base, so it has to fetch it through GetContainer(). Because the base initialises that field before the derived constructor runs, the container will already exist. Moving from a lazy container to an eager one makes no difference to HostEventsTestModule. The Outlook and life-cycle tests need the same replacements, and whatever defines TestOutlookAddinModule and TestAddinModule probably has to derive from the new base as well. I still need to check those classes.

No new test is needed, because the existing tests exercise the new helpers directly. After the move they should pass unchanged: Word, Excel, worksheet, MapPoint and Access events arrive, Cancel reaches the host, command-bar support matches each host, Errors stays empty and SinkCount returns to zero after Stop. The AfterStartup test checks that the module still gets its command bars when Start connects it in that mode.